In the attendance report, the per-employee counter that feeds the "payDays" column is called totalTotalMinutes, yet it counts paid days, not minutes. It rises by 1 for each "P" day or paid leave day, and it is set against deductPayDays when late arrivals cut pay. The name misleads anyone reading or changing the pay-day logic, so much so that a comment has to explain it. I want the variable to carry a name that says what it holds. The report's output must stay exactly the same.

Right now a Double named totalTotalMinutes is declared just before the employee loop. It resets to 0 for each active employee. It goes up by 1 in three places: the paid-leave branch that also sets ExceptionHours from tt.TotalMinutes, and the two branches that mark status "P". At the end its value goes into lastRow["payDays"]. When countLateTimes is on, it is compared with deductPayDays so that pay days never drop below zero. Nothing in that flow involves minutes. The name probably fits an older use, and today the comment beside the reset has to say outright that it counts paid days and not minutes. That comment is the real signal the name is wrong.

The fix is a plain rename to paidDays, applied to the declaration, the reset, the three increments, the assignment to payDays, and the comparison and subtraction against deductPayDays. I'm choosing paidDays over reusing the column name payDays because the column ends up holding the value after the late deduction, while the variable holds the count before it. Giving both the same name would blur that step. Once the name speaks for itself, the comment shrinks: it no longer needs to warn about minutes, only to say when the count goes up. I'll leave the type as Double, even though the increments are whole numbers, because the variable is compared with and reduced by deductPayDays. The existing comment gives 0.5 as a possible value. Changing the type would be a behaviour question, not a naming one.

The variable is local, so no other file needs to change. Behaviour should not move at all. A regression check only has to confirm that payDays and lateCutDays on each employee's last row match before and after. That includes the case where deductPayDays exceeds the paid days and payDays has to stay at its floor.